A QueryFactoryFactory built with its own IDbConnectionFactory does not reliably use that factory. Whichever instance first sets a connection factory fixes it for every later instance in the process, so a second instance given a different factory connects through the first one. Each instance should connect through the factory it was given. Tests and multi-tenant setups depend on that to stay isolated.

Today QueryFactoryFactory keeps its IDbConnectionFactory in a static field, and the constructor only assigns it with ??=. So the first constructed instance, including one built with the parameterless constructor (which probably supplies a default factory), decides the connection factory for the whole process. Any later factory passed in is dropped without notice. The static storage is the root cause. Guarding the assignment differently or adding a reset method would keep the cross-instance coupling, and it would create ordering problems between tests that run in parallel. I'll make the field a per-instance readonly field and assign it directly in the constructor. The parameterless constructor still needs a check to confirm it chains to or sets a default, so that the field is never left null once the field is no longer static.

The test has to reproduce the order that used to break things. It first creates a QueryFactoryFactory with the parameterless constructor, whose construction claims the old static field, and then calls CreateQueryFactory("Npgsql", ...). Then it builds a second one with a recording IDbConnectionFactory and asserts the recorder saw the "Npgsql" provider name. The recorder passes the call through to the real DbConnectionFactory so that CreateQueryFactory gets a usable DbConnection. That assumes creating a connection for "Host=localhost" does not open it, which is worth confirming.